The logging abstractions file declares more than the logger. The usage-event sender and the platform build info interfaces are bundled in alongside it. Each interface should sit in its own file under the same namespace, so that types are easy to find and the logging file no longer depends on the analytics namespace.

Today the file holding the logger interface, with its Error and Info methods, also declares IEventStreamService and IPlatformSpecific. IEventStreamService refers to IEvEvent, IEvTrackEvent and IEvTrackCustomDimensionEvent. Because of that, the logging file has to import Move.EvApp.Mobile.Abstractions.Analytics even though the logger itself never uses it. This is part of a wider one-type-per-file cleanup that also splits command and service types elsewhere.

I am moving each interface verbatim into its own file and keeping the namespace Move.EvApp.Mobile.Abstractions.Logging. That way no consumer needs a new using directive. Moving them into the Analytics namespace would read better for IEventStreamService, but it would touch every caller, so I'm leaving that out. The analytics import goes with IEventStreamService, and the logging file keeps only System. A clean build is the real check: members and signatures must stay identical, and nothing should need new imports.